The table's CreatedBy and LastModifiedBy columns are created as tinyint, which only holds 0 to 255. Once a user id goes above 255, saving a row records nothing usable for who created or last changed it. These audit columns should accept any user id the login table can produce.

Right now this table builder creates CreatedBy and LastModifiedBy as tinyint, nullable, next to the other audit fields (CreatedOn, LastModifiedOn, SystemName, SystemMacAddress). The existing comment already admits that tinyint tops out at 255. User ids are int, matching tbl_Login's id, so the column type is simply too narrow for what it stores. I'm changing both columns to int and keeping the nullability and the other arguments the same. Choosing bigint would be larger than the id these columns hold, and smallint would only move the limit rather than remove it.

This only shapes the schema for newly created databases. I should probably check whether the hand-written CREATE TABLE script for this table also uses tinyint, so the two ways of building it stay in step. Databases that already exist would need an ALTER, and that needs a separate look. A test should insert a row whose CreatedBy and LastModifiedBy are above 255 and read the values back unchanged.